The small icon button leaks bitmaps. Every time it refreshes its normal, hover and pressed images, for example when Enabled changes, it loads or greys a new bitmap and drops the old one without releasing it. Toggling Enabled repeatedly therefore keeps piling up GDI resources. Replaced images should be freed as soon as they are replaced.

Separately, right-aligned images (TopRight, MiddleRight, BottomRight) use the left image padding as their margin from the right edge. They should use ImagePadding.Right, so that padding set for the right side actually takes effect.

Right now osveziSlike assigns straight into _Nslika, _Oslika and _Dslika. It does so once when loading from the resource and again when Desaturate produces a greyed copy while the button is disabled. Each assignment overwrites the field and abandons the previous Bitmap, which is never disposed. A disabled refresh abandons two bitmaps per state. I'll route every assignment through a small static helper. It disposes the old bitmap if there is one and returns the new one. This keeps the existing rules intact. A null name still leaves the current bitmap alone. A non-null name whose resource is missing still ends up as null, but now the old bitmap is freed first.

The greying step needs care. In the call that replaces a field with Desaturate of that same field, C# evaluates both arguments before the helper body runs. Desaturate therefore reads the original bitmap before the helper disposes it. I still need to confirm two things. First, Desaturate must return a new instance and not the same object, or the helper would dispose the result. Second, SlikaIzResursa must hand back a fresh bitmap rather than a shared or cached one, because disposing a shared resource would break other users.

The right-alignment fix is a one-word change. i_left becomes Width minus the image width minus ImagePadding.Right, and the comment describing the old reuse of Left goes away. In the existing test, the captured normal image is now disposed once the button is disabled, so reading its Size afterwards would throw. The test has to record the size before disabling. A new test should check that a bitmap captured before toggling Enabled is disposed afterwards. Another should check that a right-aligned image sits ImagePadding.Right pixels from the right edge.